The data classes in the Daocas area, starting with Cahoucazenziju, import a long list of namespaces they appear not to use. This clutters the files and makes them look tied to modules they do not depend on. Trim each file to only the imports it actually needs.

Cahoucazenziju derives from Suxinggengxin and implements ILuyingsuju and IXuliehua. Its header imports Jihais, Lys.Xianlu.Jisuan and five Torsaro.Xianlus namespaces: Jianjus, Jiaocuos, Suoyous, Cuangtis and Pianxiangs. Nothing in the class seems to reference any of them. I plan to drop those seven and keep System.Collections.ObjectModel, Wpfs, Wpfs.Huanyuans, Lys, Lys.Xuliehuas, Lys.Jiekou, Gangguis, Xlyhs and Guizens, since the base type and interfaces probably resolve through that remaining set. Zijuhang in the same namespace has the same list of unused imports, so I clean it up too. I am already editing it to rename its H1, H2 and Chaogaoshunposhulv fields.

The compiler is the real check here. A missing type fails the build. The subtler risk is an extension method that came from a dropped namespace, because losing it could change which overload gets picked without any error. I still need to look for that. Behaviour should not change at all. A test can pin this down by checking that Xuliehua and Fanxulie still round-trip the same bytes, and that the existing tests still pass.